On the Welvanix enhanced scoreboard, asking to clear the scoreboard or the leaderboard throws NotSupportedException, the same as the messages that really do need a board layout nobody has. As a result, an operator cannot blank the display between events, and any caller that clears both boards hits an exception. Clearing should work without knowing which modules show what: clearing the scoreboard should blank the display's modules, and clearing the leaderboard should send nothing, since this protocol has no leaderboard. The class summary should no longer list these as unsupported.

Right now `ClearScoreboard` and `ClearLeaderboard` both return `throw LayoutNotKnown()`, which groups them with `SendDiveResult`, `SendTimeOfDay` and the intensity messages. That grouping is wrong for clearing. The summary describes the module frame fully: a module byte of 0x80 | module, then digit/value pairs where digit is masked with 0x1F and value is a character code. To blank a module I only need to send value 0 for each digit, and I don't need to know what any digit means. `ScrollLeaderboard` already returns `Array.Empty<byte>()`, so the leaderboard side has a clear precedent: the protocol has no leaderboard slots, and an empty message is the honest answer.

For the scoreboard, I want to clear only the modules the user has actually mapped in `_moduleMappings`. I'll skip null entries and duplicates so that each module gets one frame. If nothing is mapped, there is no information about which modules exist, so I fall back to all 32 module numbers the 0x1F mask allows. I could instead always clear all 32, but clearing only the mapped modules keeps the output smaller on a configured board and avoids touching modules the user didn't assign. Each module number is masked with 0x1F before it is ORed with 0x80, so an out-of-range mapping can't spill into the 0x40 or 0x20 flag bits. The digit loop runs from 0 while below 0x1F, which means digits 0 through 30, each paired with value 0. No decimal-point or segment-mapped flags are set.

The summary comment also needs updating so that clearing no longer reads as unsupported. Tests should pin down four things: the empty leaderboard result, the exact byte sequence for one mapped module, deduplication when two mappings point at the same module, and the 32-module fallback when all mappings are null or the map is empty. The fallback's frame count and length should be checked too.